Every UI script reaches the shared managers with the long generic form, as in MonoSingleton<GameManager>.Instance and MonoSingleton<AudioManager>.Instance. This is noisy and hard to read, and it ties each call site to the singleton base class rather than the manager it uses. The game-over endless panel and the other UI panels should reach GameManager, AudioManager, UIManager, UI_ScreenGradient and SkinManager through their own Instance. Behaviour stays the same: the same scores, coins, panels, screen fades and sounds. The code just reads like it names the manager it talks to.

In the endless game-over panel, OnEnable closes the tips through the game manager's ui_Tips and fills in best score, current score, earned coins and total coins. OnBtnReplay saves the endless data, resets the game and the player, starts the fade coroutine and plays "btnNormal". IEReplay fades out, waits 0.8 seconds, starts the endless game, opens the InGame panel, then fades back in. OnBtnRevive opens the Revive panel. OnBtnBack saves the data, loads scene 0 and plays "btnNormalBack". Every one of these calls goes through MonoSingleton<T>.Instance. None of that logic is wrong. The problem is only how the singletons are reached.

I want each manager reachable as GameManager.Instance and the like. The simplest way to get there is for Instance to be reachable through the derived type. If these classes derive from MonoSingleton<T> and the static Instance sits on that base, C# already resolves T.Instance through the inherited static member, so the calls may not need any other change. I still need to check each manager's declaration: GameManager, AudioManager, UIManager, UI_ScreenGradient and SkinManager. Any that doesn't derive that way, or hides Instance with a different member, would behave differently. A shortcut like a static alias helper would keep the indirection, so I'm not adding one. Writing the concrete type is the clearest option.

The change runs across many UI files: UI_Pause, UI_GameOver, UI_InGame, and probably others, since the same pattern appears everywhere. I'll rewrite each call site mechanically and keep the call order exactly as it is. That matters in IEReplay, where the fades wrap the mode start, and in OnBtnBack, where the sound still plays after SceneManager.LoadScene. The existing quirks stay as they are, for example PlayerPrefs keys like "BestScore" and "Coin". I should search the whole project for the remaining MonoSingleton< uses so the style isn't left half-converted.

No logic changes, so the check is mainly that everything compiles. After that I'd confirm in play mode that the endless game-over panel shows the same score and coin text, that replay fades and reopens InGame, that revive opens the Revive panel, and that back returns to scene 0 with the same sounds. A useful assertion is that GameManager.Instance and MonoSingleton<GameManager>.Instance refer to the same object.